The forms in this program do the same theming on load: place the form, paint it in the header colour, and turn the text white when that colour is dark. Each form calls this through a differently named helper, so this form calls helpers that no longer match the others. It should use the same shared helpers as every other form, so the behaviour stays consistent and the code builds.

On load, ApplyFormLayout checks pubIsFromMenu. When it is set, it lays the form out with SetFormGraphicProperty, passing MenuBackColorCode and ItemCount. It then sets BackColor to HeaderColor, and if GrayScale judges that colour dark against 175, it recolours the controls through SetControlColor. When it is not set, it makes the centred call with zeros and True. The other dialogs do the same work through ApplyTheme, DisableColorForm, IsDark, ChangeColors and other names. The shared ControlTheming.AppUtilities module now offers one set: PositionForm, EqLorlobmor (a name whose meaning is unclear) and AutoForeColorControls. So I point this form at those and keep the arguments exactly as they are, so the branch logic does not change.

EqLorlobmor returns True only when the perceived brightness is strictly below the level, so a colour that lands exactly at 175 keeps its original text colour. With center True, PositionForm centres the form on its owner, or on the working area when there is no owner, and clamps it inside the screen. Where AutoForeColorControls is defined still needs a look, and so does whether any old helper names remain in use anywhere. A test should check the brightness cut-off on both sides of 175, and check that a centred form always ends up inside the working area.